Searching these stock records without choosing a date range sometimes returns nothing. An unset start or end date can arrive as a placeholder other than .NET's minimum date, probably an early default like 1900. The date filter should only apply when both dates are real.

Right now the query builder adds the create_DATE between-clause whenever TIMESTART and TIMEEND both differ from DateTime.MinValue.Date. That only works if "no date" means year 1. If the model gets filled from a database default, a converted empty field or a SQL Server-style minimum, which is probably around 1900, the comparison fails. The filter is then applied with a meaningless range and real rows are dropped. The other query builder with the same TIMESTART/TIMEEND pattern needs the same fix.

I would rather treat any year up to 1900 as "not set" than list every possible placeholder value. No real stock record falls that early. If only one of the two dates is real, the clause is skipped. A test should check three cases: unset dates, 1900 placeholders, and a real range. The first two should return unfiltered rows, and only the real range should narrow the results.